The generated subsdk1 stub puts the NGX status string "NVSDK_NGX_HostBridge_Inactive" in .rodata where it overlaps the build id note. Either the build id loses its last bytes, or GetNGXResultAsString returns a string whose start has been overwritten. The stub must keep its build id intact so it can still be identified, and the one export must return the whole status string. The Xenoblade 2 setup test should include a subsdk1 in the base package and prove that both hold after extraction. Separately, a DLSS preset synced before hardware detection must fall back to FSR 3 and not crash.

Subsdk1StubBuilder copies the status string into rodataSeg at 0x80. For GetNGXResultAsString it encodes an `adr x0` whose target is a hard-coded ReturnOffset of 0x1080, measured from the function's offset. The build id inside the note appears to start at .rodata+0x70. If the same 20 bytes land there as in my test, they run up to 0x84. That overlaps the first bytes of the string at 0x80. I move the string and ReturnOffset to 0x88 together, past that range, and update the comment. The two values must move as a pair, or the adr points into the middle of the string or before it. I keep the fixed ReturnOffset rather than computing it from the segment layout. That keeps the change small, but it means the constant and the BlockCopy destination must be kept in sync by hand. I should check that the note's full descriptor length also ends before 0x88.

In SetupTests the fake NUP gets an exefs/subsdk1 built by Subsdk1StubBuilder.BuildStubBytes. Its build id has 20 bytes of 0xAB and a single GetNGXResultAsString export. That raises BaseFilesExtracted from 4 to 5. The test then reads the extracted stub from xenoblade2_data/exefs/subsdk1. It asserts the 20 build id bytes at file offset 0x1100+0x70 are unchanged. It also decodes the adr at 0x100+0x80, rebuilding the offset from immlo (bits 29–30) and immhi (bits 5–23, shifted left by 2). It follows that offset to a NUL-terminated string and requires it to equal the full status text. This checks the instruction encoding and the data placement together, rather than just a constant.

GameRunner has an unrelated problem. It dereferences `hw!` when deciding whether a DLSS preset may stay DLSS, so a null hardware info throws. The fix is to treat "not detected" as "not RTX" with `hw?.IsNvidiaRtx != true`. PresetTests should then pin down that syncing with null hardware writes fsr3_quality.